EPath instances that hold the same bytes compare as equal, yet they don't behave as the same key in dictionaries or hash sets. Comparing against null with == or Equals throws instead of returning a result. Equal paths should hash alike, and null comparisons should just work.

Right now EPath overrides Equals to compare the byte arrays from the explicit byte[] conversion, but GetHashCode still returns base.GetHashCode(). That breaks the contract: two equal paths get different reference-based hashes, so Dictionary and HashSet lookups miss. operator == calls p1.Equals(p2) directly, which throws when p1 is null. Equals casts obj to EPath and converts it to bytes with no null check, so Equals(null) or p == null probably fails inside the conversion. The cast will also throw for a non-EPath argument. That stays as it is, since I'm not changing the cast.

I'll compute the hash from the same bytes Equals compares. I start from the length and fold each byte with a multiply-by-31, unchecked, so the hash follows content exactly. The operator checks null through object casts so it doesn't recurse into itself. Equals returns false for null. I should check whether operator != exists and is defined via ==. Tests should cover two separately built equal paths hashing the same and working as a dictionary key, null == null being true, path == null and null == path being false, and Equals(null) returning false.